Under Mono, the app crashes or corrupts memory when it talks to a controller. The serial receive path sets the status labels tssLabel2 and tssLabel3 directly from the serial and send threads: on US, NAK or checksum errors, on parameter-count updates, and on the "power off and on" prompt. These updates need to reach the UI thread. The serial thread must not block while they do, so that receiving and sending keep working.

Today the receive handler assigns tssLabel2.Text directly when it sees a US or NAK byte, or when the checksum of a packet does not match. Elsewhere, the background send worker assigns tssLabel3.Text with the parameter number and tssLabel2.Text with the power-cycle prompt. All of this runs off the UI thread. Setting a ToolStripStatusLabel's text makes the label measure it. Under Mono, that measurement in GDI+ runs at the same time as the UI thread's painting and corrupts memory. I want one small helper that takes the label and the text, and every off-thread assignment goes through it. It marshals the update with BeginInvoke and not Invoke. Invoke would block the serial thread, and it could deadlock if the UI thread is waiting on communication. The text from delegateStatusLan is still computed on the calling thread. Only the assignment moves, and the delegate captures the label and the string, so later changes in the caller don't affect it.

I'll switch the send-worker call sites in the other file to the same helper. The test harness should hook TextChanged on tssLabel1, tssLabel2 and tssLabel3 and record any change made off the UI thread. The read-all test and the ACK send test should then assert that the recorded list is empty. Because BeginInvoke is asynchronous, a test that reads a label's text must wait for the UI queue before it checks.